The list-row items built on UIItemBase<T> do not agree on how they reach the record they display. Friend rows use AData, while GloryGridItem uses _data. The base class is moving to a single accessor named adz, and each item subclass has to read its record through that name. FriendPlayerItem must keep working exactly as it does today. That covers the name, unread marker, head frame, rank icon, relation, online state, last-seen tick, event refreshes and click handlers. Without the update, the friend list will not build against the reworked base class.

FriendPlayerItem extends UIItemBase<MSG.msg_FriendData>. Today it reads its bound record through AData everywhere. SetData calls base.SetData(data) and then fills Name from player_name. It sets the ReadPoint id from player_id and picks the read-state type from ProxyFriend's cached relation for that id. It then updates the head frame, rank icon, relation widget and online state from is_online and relation. OnTick computes elapsed time from last_time against the server time. The three friend-event handlers call SetData again only when the row is active in the hierarchy and the incoming player_id matches. Invoke_Click and Invoke_Head_Click guard on the record being non-null before they act.

The need is purely about the accessor name. The base class is probably being changed so that the stored data is exposed as adz. Other subclasses follow the same pattern: FriendInfoItem, FriendRelationItem (whose data is an int), SearchFriendItem, and GloryGridItem, which used _data until now. Why the new name is adz is unclear to me. It is the name the other items are moving to, though, and consistency across every UIItemBase subclass is what lets the base change land in one step.

I could keep a local property named AData that forwards to the new member. I would rather not. It would leave two names for the same thing in every subclass, and GloryGridItem would need a third alias for _data. It would also hide which code still depends on the old name. A straight rename at each use site keeps every subclass reading the record the same way. Because it is mechanical, it is easy to review.

Behaviour must not move, so I keep every expression identical apart from the identifier. The null checks in Invoke_Click and Invoke_Head_Click stay as they are. _panel.SetSelected still receives the record object itself. The equality on player_id in the three handlers keeps the same shape. The comment about the unread marker coming from ProxyFriend's cached relation rather than the incoming relation field still holds. Only the field used to fetch player_id changes, not where the relation comes from. I add no guard at any spot that reads AData without a null guard, such as OnTick and _UpdateRankIcon. Changing guards is not part of this task.

Beyond this file, every subclass of UIItemBase has to switch to the new name, or the project will not compile. The other friend items, the search row and GloryGridItem are already moving. Any remaining subclass that still says AData or _data still needs a look. The base class's own SetData should be checked too, to confirm it assigns the same member that adz returns.

For testing, the main check is that the project builds with no lingering references to the old names. Beyond that, I would bind a msg_FriendData to a FriendPlayerItem and confirm that Name, the ReadPoint id, the head frame arguments and the rank lookup all reflect that record. I would raise a friend event with a matching player_id on an active row and see it refresh. The same event with a different id, or on an inactive row, should leave the row unchanged. Finally, clicking the row or head with no data bound should do nothing.